The Android project's code is split across two root namespaces: some fragments, adapters and helpers live under Garmenix.Com.Android, others under Garmenix.Com.Droid. The dashboard fragment, DummyHomeFragment, imports from both and names bill-history pages and the callback-helper interface through the Android path. Everything should live under the single Garmenix.Com.Droid namespace. Besides the confusion, a namespace called Android under Garmenix.Com probably interferes with references to the platform's own Android namespaces. The dashboard should compile and behave exactly as before after the consolidation.

DummyHomeFragment currently imports Garmenix.Com.Android.Adapters, .Fragments, .Fragments.Usage and .Helpers alongside the matching Garmenix.Com.Droid namespaces. It also implements Garmenix.Com.Android.Helpers.ICallbackHelper by its fully qualified name. GetBillHistorySliderObj builds Garmenix.Com.Android.Fragments.BillHistoryFragment in both its normal path and its catch path, the one that logs the "Bill History" analytics event and returns an empty page so the page count and dots stay in step. Because the types themselves are moving to Garmenix.Com.Droid (UsageWrapper, for one, is being renamed into Garmenix.Com.Droid.Fragments.Usage), every one of these references breaks unless it is repointed.

The fix here is mechanical. I repoint the four using directives to their Droid equivalents and change the fully qualified names on the ICallbackHelper base type and on the three BillHistoryFragment occurrences. I could drop the qualification altogether and rely on the usings. But ICallbackHelper and BillHistoryFragment may have same-named counterparts reachable through other imported namespaces. Keeping the full Garmenix.Com.Droid path avoids ambiguity and keeps the change minimal. I also drop the using for Garmenix.Com.Droid.Activities.LogIn and Garmenix.Com.Models.Agentis. Nothing in this fragment should still depend on them, but that needs a compile to confirm, since whatever they supplied would otherwise have to come from elsewhere. Several Droid usings will now appear twice. That is only a compiler warning, though I should tidy it when I can.

The catch branch needs the same repointing as the happy path. Otherwise it fails to compile, or worse, resolves to a different type. The empty list it passes must remain a List<Garmenix.Com.Models.ViewBill.BillPaymentHistoryList>, and that namespace is untouched. The interface list keeps Droid.Helpers.IViewPdf and ViewTreeObserver.IOnScrollChangedListener as they are.

Other files are moving in step: the webview fragment, the usage wrapper, and the new home host activity, which instantiates DummyHomeFragment.NewInstance() under Garmenix.Com.Droid.Fragments. Any remaining reference to Garmenix.Com.Android anywhere in the project still needs a search. Once no type is declared in that namespace, such a reference is a hard error. There is little behaviour to test. The build must succeed with no lingering Android-namespace references. A quick check should confirm that the dashboard's bill-history slider still shows one page per bill group, and an empty page when construction throws.